Behavior-tree nodes across the game's behaviors report their outcomes with a jumble of result spellings and meanings. The same idea of "stop here" is written as CANCELED in one place, FAIL or Fail in another and Return in a third, and "go on" appears as SUCCESS, CONTINUE, Pass or Continue. In the job and lockdown behaviors, CANCELED even means "go on" in one check and "stop" in the next. This makes every condition hard to read and easy to get backwards. I want every node to report plain success or failure, with the gating logic unchanged, so behaviors can be read and changed safely.

In this file, nodes return four result values: SUCCESS, FAILURE, CANCELED and, through nested behaviors, whatever those return. CANCELED does two different jobs. In ObserveLockdown, the first condition returns CANCELED when the fortress is locked down, and the comment says that ends the branch. The second condition returns CANCELED when the settler has no SoundAlarm job, and that case is meant to go on into the cancel-and-find-lockdown-job steps. The job-validation conditions use CANCELED right after CancelJob or KillJob to mean "stop this sequence". The first check in PathToJobSite uses it to mean "this shortcut doesn't apply, try the next child", while the job-presence check uses it to mean "keep the current job". Other behaviors add FAIL, CONTINUE, Pass, Fail, Return and Continue. Nobody can tell what a node does without knowing how each composite treats each value.

I'm moving everything to two outcomes, Success and Failure, and letting the composite decide what they mean. A Sequence goes on after Success and stops at Failure. A Selector stops at the first Success and tries the next child after Failure. Mapping every CANCELED to Failure by rote won't work, because of the double meaning. Each check has to be rewritten by what its caller should do next.

For ObserveLockdown, which is a Sequence, the lockdown check returns Success only when LockDown is set, and Failure otherwise, so the outer selector falls through to normal work. That matches the comment I'm rewriting. The SoundAlarm check returns Success when there is no job or the job isn't SoundAlarm, and Failure when the settler is already sounding the alarm, so that settler keeps the job and skips the lockdown handling. The job-presence check and the first child of PathToJobSite read as though their containers are probably Selectors. A settler with a job returns Success and keeps it, and a jobless one returns Failure so FindJob runs. A character already pathing to, or standing at, the right job site returns Success and skips PathTo, and any stale case returns Failure so PathTo runs. I need to confirm those containers really are Selectors before trusting that reading. The job-validation sequence just maps CANCELED to Failure, and leaves SUCCESS/FAILURE as Success/Failure.

Side effects must stay where they are. CancelJob on a suspended job, a disallowed skill or a mismatched tool, and KillJob when the alarm status already matches LockDown, all still run before the node returns Failure. PathTo failing still calls CancelJob with "Cannot find job site". Only the returned value changes, and the surrounding control flow is the same.

This can't stay local to this file. The sleep, combat/retreat, hunger, training and component-drop behaviors get the same conversion. There, CONTINUE for "already retreating" becomes Success, and "ignore" becomes Failure. The TaskResult type itself still needs a look. So do the Sequence, Selector, Condition and Action implementations, which must handle exactly these two values without a leftover branch for CANCELED or CONTINUE. Any further callers of the old names have to be found too, which the build should surface.

Tests should pin down the decisions that flip, not the renames. With LockDown false, ObserveLockdown fails without touching the settler's job. With LockDown true and a SoundAlarm job, the job is kept. With LockDown true and any other job, that job is cancelled and FindJob is attempted. A settler with a job keeps it, and one without calls FindJob. PathToJobSite doesn't call PathTo while already pathing to the job position, and does call it when the desired position differs. A suspended job ends the job sequence with the job cancelled, and an unreachable site cancels the job.